The agent list in the configuration wizard shows the row for the machine running the UI in bold. It creates a new bold font every time that row is styled. Fonts hold GDI resources that pile up as the grid repaints. The highlight should look the same without leaking font objects during scrolling or refresh.

The row-style handler checks whether the current item's Agent.NameLocal matches Environment.MachineName, ignoring case. When it does, it assigns a new Font built from e.Appearance.Font with FontStyle.Bold and turns on UseFont. The grid probably raises this event on every repaint of that row. Each call allocates a GDI font that nothing disposes, so handles pile up until finalization, or until the process limit is reached.

The fix is to create the bold font once, lazily, on the first matching row, keep it in a private field, and reuse it after that. I build it lazily because the base font is only known from the event args. One edge case: if the grid's base font later changes, the cached bold font won't follow it. That is acceptable here. The cached font should probably also be disposed along with the control, and I still need to check where this class disposes its resources. A test should style the matching row several times and confirm the same Font instance comes back each time and is still bold.